The price rows this import sends are wrong in several ways. Master cost rows put the adult count into CS_SUBCODE1, so the filter that sends only rows with CS_SUBCODE1 > 0 checks adults, not a real HotelRooms key. SAMO rows carry no season or surcharge period: each surcharge period produces identical copies. Bonus rows index the next night pair and throw when the pairs are out of order. Categories with a null partner room still produce rows. Each row should carry its correct room key, period and night limits, and a category with no partner room should produce no rows.

Today each offer builds its rows inside the worker loop with large inline object initializers. The Master branch maps each filtered price to a tbl_cost. CS_SUBCODE1 gets price.adult, and the Class, CategoryType and size fields come from offer.RoomType, so a missing RoomType fails the whole offer. The SAMO branch builds tbl_samoprice rows in six places with nearly the same code. Three bonus variants set NDAY, LDAY, CNIGHTS and DISCOUNT from nightpairs. Three non-bonus variants leave those fields at their defaults. In the mySchPeriods loops the period p is never used, so every period produces the same rows.

I see three causes. CS_SUBCODE1 should be the Master HotelRooms key, but it gets the adult count, which makes the "> 0" send filter meaningless. LDAY reads nightpairs.ElementAt(i + 1) whenever the key is not 0, so any order in which the zero pair is not last runs past the end. Finally, samoroomtype.partner_id != 0 is true for null, so unmapped categories produce rows with room 0.

I do not want to patch six copies of the initializer. I want each row shape in one mapper that reads its inputs from a chain of scopes. A hotel scope holds the window and the pair. The offer scope holds offer, sposid and spotype. A contract-day scope holds the contract, and a room-search scope holds hashPlaces, converted to a list of tuples, and samoroomtype. A bonus-nights context holds the nightpairs. At each loop level I build a scope once, and the loop body becomes prices.Select(mapper.Create...). The schedule loops pass p as the Schedule. The no-period and non-bonus paths pass a SchPair built from roomcontract.startseason and endseason, so every row has a date range. I use the static import of SchPair and the Extentions namespace for price.GetRoomType().

In the Master branch, the new row builder gets CS_SUBCODE1 from GetSubCode1. That method gets or adds the room type through InstRoomType, reads the RoomCategoryEx row for the category and the app settings, finds the placement, and returns the HotelRooms key from InstRoomType with the hotel's min and max. It returns 0 when any part is missing, so the existing filter now drops unresolved rows. The connection has to be opened before the inserts and closed in a finally block. GetSamoSpo follows the same close-in-finally pattern. A price whose meal plan cannot be matched still fails the offer, so I update the comment to say that. I change the SAMO check to partner_id > 0, which drops both null and 0.

GetSamoHRPlaces and UpdateContractsDays are already called from this loop. I add them here with GetSamoSpoType. UpdateContractsDays returns the contracts unchanged, so rqdaysfrom and rqdaystill stay 0 and go out as NULL. GetSamoSpoType falls back to "Ordinary" when there is no Spo and returns 0 when nothing is mapped. GetSamoHRPlaces keeps only placements whose partner_id is greater than 0. The hotel parameter is unused because the placement text already holds the child ages. The mapper classes themselves still need a check to confirm that their field names match these initializers.

Tests should cover several cases. A Master price with no resolvable hotel room should get CS_SUBCODE1 0 and not be sent. The nightpairs should work in any order without throwing: nights and minlentour equal a, rnights equals b, and maxlentour ends one night before the next a. Each surcharge period should produce rows dated by that period. Non-bonus rows should span startseason to endseason. A category with a null or 0 partner room should produce no rows.